RecordHeader and CacheEntry2 expose plain values such as size, ordinal, offset, id and priority through methods, so every caller has to write header.Size() or entry.Id(). These should read as properties, so the free-space scan and other callers stay easier to follow and consistent with the rest of the database code.

Today the scan over record headers calls header.Size() four times and header.Ordinal() once. It uses them to decide whether a gap lies before the next block, and whether to tag that gap IndexFree (it follows a TableIndex block) or Free. It also uses them to read the page length at that position and to move position to header.Size plus the page length. These are simple accessors, not computations, so I am turning them into properties on the header type, and likewise Id, Priority and Key on CacheEntry2. A cached local for the size would also cut the repetition, but it would leave the odd method-call style in place everywhere else.

The behaviour has to stay identical. The strict less-than test still means adjacent or overlapping blocks add no gap, the gap length is still Size minus position, and the IndexFree tagging still depends on the previous header's ordinal. Every other call site needs the same update, for example the offset cleanup, the free-region merging and the span splitting; I probably also need to check for any remaining callers. A test should pin down the gaps and their types on a file with a gap after a TableIndex block, plus a trailing free gap.